The expiry markdown logic gets two things wrong. When lots are queued one after another, each lot's full quantity counts as standing ahead of later lots, even the part expected to be left over. That overstates what sells before later lots, so they look worse than they are. And the store sync never retires one of our own markdown rules once it is no longer wanted: if a lot is now expected to sell in time, its old cut stays live. Both should be fixed so that discounts follow the current forecast.

In the forecast loop, each lot gets `WillSell` from what is owed at `rate * (r.DaysLeft + 1) - ahead`, capped at `r.Qty`, and then `ahead` grows by the whole `r.Qty`. The comment says this is deliberate, but it is wrong. Units of an earlier lot that will not sell in their window do not take sales away from later lots, so counting them inflates `ahead`. Later lots then show too little `WillSell` and too much `LeftOver`, which pushes them toward markdowns they do not need. I'll add `r.WillSell` instead and rewrite the comment to match.

In `Sync`, a rule of ours is retired only when it names no lots, has ended before today, or names a lot that is not open. A rule for a lot that still exists but no longer appears in `apply` just stays, and that is the stale cut. I'll collect the ids of the rules built from `apply` as they are made and retire any of our rules whose id is not among them. This only applies when `apply` is non-null. A null `apply` keeps the old behaviour, so a caller that passes nothing does not wipe every rule. Rules this module did not write are still left alone, because only `IsMarkdown` entries go into `mine`. The ids come from `RuleFor`, so the comparison matches how `mine` is keyed. I'll update the doc comment to name the new reason.

The existing sync test now has to expect `rstmd-m1` in `Delete` next to `rstmd-old`, since m1 sells in time. Tests should also pin down two things: that a null `apply` retires nothing extra, and that with several queued lots a partly leftover earlier lot only adds its sellable part ahead of the next.